BGMPlayer.Play always uses the volume offset stored in the track's sound data, so a caller cannot play a given BGM quieter for one situation (a scene, an event) without editing the shared data. I want an optional per-call volume on Play, with existing calls sounding exactly as they do now.

Right now Play finds the sound data whose DataKey matches bgmKey, returns early if none matches, and copies targetSoundData.VolumeOffset straight into volumeOffset. I haven't checked how volumeOffset is applied elsewhere in the class. Because 1 - VolumeOffset behaves like the audible level, it probably lowers the source volume. So I will add a trailing optional volume parameter defaulting to 1 and scale that distance from 1: volumeOffset becomes 1 - (1 - VolumeOffset) * volume. A volume of 1 gives the old value, so existing calls keep their sound. A volume of 0 gives an offset of 1, which I read as silent. Values between 0 and 1 scale the track's own level in proportion. I would rather do this than add the argument to VolumeOffset, because a sum would not keep each track's tuning.

The parameter is not clamped. Values above 1 or below 0 push the offset out of its usual range, so I should confirm how the player uses it before relying on that. A test should check that volume 1 leaves volumeOffset as the data value, that 0 yields 1, and that 0.5 halves 1 - VolumeOffset. New call sites that want a quieter track pass the value; I still need to see whether a fade or a later Play overwrites it.